The dentistry definitions have no place to keep surgical procedures ("trình tự phẫu thủ thuật") and their ordered steps. Clinic staff want to define each procedure by name with notes, and list its steps in order (number, step text, notes), from the Declarations menu. The data context the definitions code works through must give access to both procedure records and step records so that screen can read and save them.

The definitions Entities context exposes one lazily created ObjectSet per table, each a public property that calls base.CreateObjectSet with the entity set name and caches the result in a private field. The last one before the AddTo Methods region is t_users_field_set. There is no set for the new procedure table or its step table, so the new procedure form cannot query DataLinq.entities.t_trinhtu_phau_thu_thuat ordered by TrinhTuName, or filter t_trinhtu_phau_thu_thuat_detail by TrinhTuID and order by STT. The procedure add/edit dialog also needs the procedure set, to look for a duplicate name before saving.

I add two properties in the same pattern, named exactly as the entity sets so CreateObjectSet resolves them. I do not hand-roll queries with CreateQuery strings; the generated pattern is what the rest of the context uses. The entity classes, the EDMX mapping, and probably matching AddTo methods must also exist, along with the database tables. Those still need a look, because a name mismatch only fails at runtime. A test should open the form against a database with a procedure and several steps, and check that the steps appear in STT order for the focused procedure.